The second-floor dirty floor starts the wrong mini-games. In the morning it opens the wiping game under the Butterfly ID, and at noon it opens the second-floor insect game, which is going away. It should play Dust (the floor-wiping game) in the morning and Spider (the bug game) at noon. Each mini-game should have exactly one ID, so completions and objectives register correctly.

Right now the floor picks its mini-game from `CurrentTime`. NightTime and SpringTime give `MiniGameID.Butterfly`, SummerTime and AutumnTime give `MiniGameID.SecondFloor_ExterminationInsect`, and any other time throws `ArgumentOutOfRangeException`. `OnCompletedMiniGameHnadler` turns `Interactable` off when Dust, SecondFloor_ExterminationInsect or Butterfly completes. The host is being rewired to give one game one ID. CleanSecondFloor is registered under Dust instead of Butterfly, and the ExterminationInsect and pot-insect builders are dropped. So the floor's switch has to ask for Dust and Spider, or it opens a game that no longer matches.

I keep the switch's shape and only swap the IDs per time, leaving the default throw as it is. The completion check must swap SecondFloor_ExterminationInsect for Spider. Otherwise finishing the noon game would leave the floor clickable. Dust and Butterfly stay in that check. Any other code still referencing SecondFloor_ExterminationInsect needs a look. A test should click SecondDirtyFloor in the morning and expect Dust to be playing, then wipe and expect Dust to pass. At noon it should expect Spider.